The global UI helper class in the GUIGlobal namespace no longer builds against the rest of the project. It imports namespaces that no longer exist, and it compares hall items against an enum member that UICache no longer has. Other code that is being brought in expects this class to provide three things: codes for the yes/no result of a confirmation box, message text IDs for AI difficulty and wrong-room-password, and text IDs for a killer's faction. It also expects a way to open the shop by shop type. The project needs to compile again, and the gain/loss pop-ups for hall items need to keep working.

Today the file opens with `using Zaldara`, `Game.ClassExtend`, `GameUI.Game` and `GameResource`. None of these resolve anymore, so I drop them and keep the imports that still exist: BeldeTo, Game, GameUI, GUIBase and SharpZipLib. `OnGetConsum` and `OnLoseConsum` check `consum.UIType != UICache.Hall_Item_Type.Hall_Item_Type_None` before they call `GUIOnStringAnima`. UICache now exposes `HallItemUIType`, whose "nothing" member is spelled `Unkown`. The comparison has to use that exact name, misspelling included. The behaviour stays the same: items with no UI type raise no floating text, and all others show the green "+count" or red "-count" string.

Other code calls into this class for constants that are not defined anywhere now. I add them next to the sound-effect IDs. `EMsgResult` holds the dialog result, with 1 for yes and 2 for no. `GAME_MESSAGE_INDEX` holds ushort constants that alias `UITxtInfo` entries: `RoomSimpleAI`, `RoomNormalAI`, `RoomHardAI` and `RoomPWDWrong`. A `UITxt : ushort` enum holds the faction-name lookups. I tie the values to `UITxtInfo` rather than hard-coding numbers, so the table stays the single source of truth. The faction mapping needs a second look: `Txt_GodRed` points at `Army` and `Txt_HumanBlue` points at `GodArmy`, which reads as crossed. Before I settle it, I want to check which faction each kill message should name.

Shop navigation already exists as `GUIGotoShop(int PanelIndex, int subindex)`. I add an overload that takes a `ShopType` and forwards `(int)type, 0`. I don't duplicate the navigation logic. This assumes the `ShopType` values line up with the panel indices. I still need to confirm that, and to confirm that `ShopType` resolves through one of the remaining imports.

The first test is a clean build with every caller resolving these names. After that, a test should confirm three things. The shop overload opens the same panel as the int form with sub-index 0. A hall item whose type is `Unkown` produces no animation string, while any other type does. The AI-difficulty and password-error IDs produce the expected text from `GetMessageStr`.